The visualization view model keeps listening to every model it has ever been given. When AVVisualizationModel is replaced, the old model's PropertyChanged handler stays attached until Unload, so stale models can still trigger updates. Separately, a language change always ends by clearing IsLoading, even if the view model was already loading. Both should stop.

Right now the AVVisualizationModel setter attaches AvVisualizationModel_PropertyChanged to each new value, and it never removes the handler from the model it replaces. The comment says detaching happens only in Unload, and that only covers the last model. Every earlier model keeps its subscription, so a stale model can still call into this view model and keep it alive. The fix is to unsubscribe from the current model, when there is one, before the field is overwritten. Unload then only has to handle the final model. I'll correct the comment to say so. The background view model's setter needs the same treatment.

UtilityFunctions_LanguageChange sets IsLoading to true, rebuilds Effects and ActiveEffect, and then forces IsLoading back to false. If a language change lands in the middle of a real load, that clears the flag too early. Saving the prior value and restoring it is better than hard-coding false. The background and playback-device handlers share this pattern, so they should change together. Tests should check two things: a replaced model no longer reaches the handler, and a language change during loading leaves IsLoading true.